The loop that groups sprinkler heads by their duct position is hard to follow because its two counters are called num and num2, which say nothing about their role. One marks where the current group begins and the other walks through the entries. I want the counters renamed so their purpose is clear at a glance. The grouping behaviour and its reliance on contiguous, in-order groups must stay exactly the same. This is part of a wider cleanup of unclear local names, such as the flag booleans elsewhere.

Right now the outer loop walks num over autoParaList. The inner loop starts num2 at num and adds each entry whose IndexOfDuct equals positionFlag to isAlignList. At the first entry that does not match, it sets num to num2 - 1 and breaks, so the outer increment lands on the start of the next group. After the inner loop, the guard "if num != num2 - 1" forces num to num2 - 1. That covers the case where the inner loop ran to Count, and the outer loop then stops. The comments explain this, but they have to call the variables num and num2, which makes the outer counter read like a generic number instead of the start of a group. I am renaming num to groupStart and num2 to index. I am not restructuring the loop, for example into a GroupBy or a while loop that advances one cursor. That would be clearer, but it risks changing behaviour, and the existing comments deliberately record the assumption that groups are contiguous and numbered 1, 2, 3 in list order.

The rename has to reach every use: the loop headers, the indexing into autoParaList, both assignments, the guard, and the explanatory comments, so they stay accurate. Nothing leaves the method, so no callers change. A test would pin down the resulting groups for a list ordered by IndexOfDuct, including the case where the last group runs to the end of the list, and would show that the output is identical before and after.